When a PES 2014 team row is filled from the team record, the string columns the record does not carry all start as empty text. That includes the kit colour columns. Code that reads or saves those cells expects a colour, so it gets an empty string where it needs a value. Uncarried colour cells should start at the colour "0" instead, and the other text columns should stay empty.

Today Team_Row_From_Record sets every column the record does not fill to a zero value by type. Boolean columns get False, String columns get "", and everything else gets 0. The colour columns are typed String, so they end up empty. The kit readers and savers probably convert a colour cell to a number, and an empty string breaks that or gives a wrong result. That is the cause. The summary comment says every cell should hold a value, and for colours an empty string does not count.

My fix is to pick the String default by column name. Columns whose name ends in "Color" get "0", and the rest keep "". I could change the column type or touch every reader, but the name test is narrower and leaves the chant and banner text alone. I still need to check that all colour columns really end in "Color" and that nothing else does by accident. I will update the summary too. A test should check that an uncarried colour cell reads "0" and an uncarried non-colour string cell stays "".